In the connect sequence functions, some local variable names say the opposite of what they hold, which makes the login and configuration code hard to follow. The variable holding the command taken off the reply queue is called "sent", although it is the one that came back. The buffer that carries the previous batch reply bytes into the next request has a generic temporary name. Please give these locals names that match their contents, so that readers and log reviewers are not misled. Behaviour, log output and the order of requests must stay exactly the same.

The connect sequence sends a connect command on the request queue and then awaits `replyQueue.ReceiveAsync`. It stores the result in a local named `sentCommand`. That object is the one that returns, and the code then calls `DecodeReply` on it and reads its `SessionId` for the log line and for the `SdKException` message. The same local is later reused for the panel time step: the code sends `panelTimeCommand`, receives a reply, and casts the decoded reply to `DateTime` for `PanelTimeAtLogin`. Anyone reading "sent" next to a receive call has to stop and check which command is meant. That is the whole problem. The logic is fine, but the name points the wrong way.

I am renaming it `receivedCommand`, because it always comes from `ReceiveAsync` and is only read after that. I am keeping one reused local rather than splitting it into two separate variables for the connect and panel-time replies. A split would be slightly more explicit, but it would change the shape of the method more than a naming fix needs, and the existing reuse is easy to follow once the name is honest.

In the batch configured-items loop, the code copies `batchCommand.ReplyBytes` into a new array before replacing `batchCommand` with a fresh command from `MakeBatchConfiguredItemCommand(batchCommand.NumberOfResponses)`. It then assigns that array as the new command's `ReplyBytes`. The copy exists so that the accumulated bytes survive the reassignment. `tempData` hides that purpose, so `previousReplyBytes` is the name I'm using. The copy still has to happen before `batchCommand` is reassigned. The only edits in the loop are the name at the declaration, the `CopyTo` call and the later assignment; ordering, the request number and the cancellation token stay as they are.

The same kind of cleanup is going into sibling files. `data` becomes `notReadyToArmAreas`, `canSuccessReply` becomes `detailGroup` or `pointsInAreaReply`, `aCommand` becomes `configuredOutputsCommand`, and `cameraStatesReply` becomes `configuredCamerasReply`. In the factory, `obj` and `passwordBytes` get clearer names. I'll keep each rename local to its method and make sure every use inside the method is updated, so nothing still refers to an old name. Nothing outside these methods depends on local names, so no callers need changing. The log strings keep their exact text, and only the variables feeding them change name. I am deliberately not touching the null checks, the direct `DateTime` cast or the exception messages here, because this pass should not change behaviour.

No new test is strictly needed, since the compiled behaviour is identical. Existing tests of the connect sequence still need to pass unchanged. Those tests should cover three things: a null or ActionResult-less connect reply raising `SdKException` with the session id in its message, `PanelTimeAtLogin` taken from the second reply, and each batch request carrying forward a copy of the previous reply bytes and being numbered by `NumberOfResponses`. If that last point is not already covered, it is worth adding a test that checks the bytes are carried forward and numbered that way.